A real kitchen ticket can miss the printer the user bound for it. On the template screen a user edits a template under one name, and a test print from there goes to the printers bound to that name. A real ticket of another kind that shares that template, such as the kitchen summary ticket (厨打总单), looks for printers bound to its own type name instead. The printer-binding dialog also offers names that no ticket ever prints under. Binding a printer to the name the template screen shows should be enough for every ticket that uses that template to reach it.

Today PrintEn.GetPrinters takes a template name string, and both Print overloads pass templateType.ToString(). That name is compared against each printer's sv_binding_template in Global.Setting.PrinterModels. The binding dialog lists every PrinterTemplateType whose label-ness matches the printer type. The template screen, though, stores and edits templates under PrintTemplateStore.KeyOf(type); for example 结账单 is edited as SettleBill. So a ticket whose type maps to some other key reaches only printers bound to its own enum name. The user never sees that name as a template, and a test print from the template screen goes somewhere else.

The cleanest fix is to resolve the binding name in one place. GetPrinters should take the PrinterTemplateType and look printers up by KeyOf(type).ToString(), and both Print overloads should pass the type straight through. I could instead have every caller call KeyOf before GetPrinters, but that leaves the mapping to be remembered at each call site, and the string parameter invites the mismatch again. Taking the enum also makes the empty-name guard pointless, since KeyOf always yields a name. The split between local and network printers after lookup stays as it is.

The binding dialog has to agree with that lookup. It should offer only the types that are their own key, still filtered by label-ness. It should also offer the names PrintEn.PrintInfo prints under by string, grouped by sv_print_type: front, kitchen and label. Otherwise those tickets can't be bound at all. The enum's doc comment should say that bindings use the edited name, not every type name. One thing needs a look: printers already saved with a binding to a non-key type name would stop matching and would no longer appear in the dialog.

The existing test only checks that NetPrintHelper sends bytes to a hard-coded loopback address, so it never exercises printer lookup. I'll turn it into a kitchen ticket test. It logs in, takes the seed kitchen printer 热菜厨房 from PrintService.GetPrinterModels, and moves its port to a TcpListener's port via OperateCateringKitchenPrinter, as the setup screen saves it. It then refreshes Global.Setting.PrinterModels as SyncPrintConfig keeps them. Then it asks GetPrinters for Chefs_Summary and expects exactly one printer. That printer is the seed's, bound to 厨打单, which is the name the template screen edits.

The test then prints the 厨打总单 ticket to that printer's ip, port and printCount. It should pin down that the bytes arrive within the wait, start with ESC @, and contain the GBK text of the header, item, price and footer in that order. An alias for Selvania.DAL.PrintService avoids the clash with other PrintService names.